Saving a test result fails with an exception whenever the serial number, order number (Auftragsnummer), article number (Artikelnummer) or module designation (Modul_bez) has not been set. The record should still be written, with an empty value in those fields, so that the result is not lost.

While building the value string for the record, the code calls ToString() on serial, Auftragsnummer and Artikelnummer, and ToString().ToLower() on Modul_bez. These are probably strings. When any of them is null, for example on a run where no article was chosen or no serial was entered, the call throws a NullReferenceException and the whole record is dropped. Calling ToString() on a string adds nothing. Plain string concatenation already turns null into an empty string, so I can drop those calls. For Modul_bez I still need the lowercase form, so I use the null-conditional call; it yields null, which concatenates as empty.

I am not adding explicit if/else guards or substitute values. The changed fields still write their quotes, so a null value becomes '' between them and the column layout does not change. I leave the value-type fields alone (anzahl_pruef, dauer and the others). A test should build a record with Modul_bez and serial set to null, check that no exception is thrown and that those positions contain ''. It should also check that a mixed-case Modul_bez is still stored in lowercase.